In the in-app purchasing component, the static SKU table is named SKUS, in all caps. Every other field in the class uses the m_ prefix with PascalCase, and the all-caps style belongs to true constants such as PUBLIC_KEY. The table should follow the class's member naming so readers do not take it for a compile-time constant. Purchasing behaviour must not change.

CInAppPurchasing keeps a static readonly string array of product SKUs, indexed by the EProductType enum value. It is named SKUS, the same way as the const PUBLIC_KEY, but it is a readonly array, not a const. Other members like m_PurchasedSkus use the m_ prefix. I am renaming it m_Skus so the difference between constants and member data is visible at a glance. I am not making it an instance field, because a static readonly array is still right: the list is shared and fixed. This is only a rename. The array still has one entry, "get_rid_of_ads", and I leave it as is.

The array is used in Start-time setup via GoogleIAB.queryInventory and in IsProductPurchased, PurchaseProduct and ConsumeProduct. Every reference must change together or the class won't compile. The field is private, so nothing outside this class should break, but I should probably search the project anyway. A test only needs to show that buying and the purchased-state check still behave as before for the ad-removal product. No new assertions are needed for the rename itself.